When a level is replayed and finished with fewer stars than before, the lower result replaces the saved star count, so players lose their best rating. Only a better result should be saved. The star pop-in animation's easing also needs fixing, because it currently hits the whole sequence instead of each star.

Right now the results code saves whenever starPoint is greater than zero and test mode is off. It writes starPoint into playerData.levelStar at levelNum minus one and calls SaveGame. So a one-star replay overwrites an earlier three-star entry. The fix is to compare against the stored value at that same index and save only when the new result is strictly higher. This also covers the zero-star case, since zero can never beat any stored value. Test mode still never saves. I compare against the saved value instead of keeping the old greater-than-zero test because that test could never protect a better earlier score.

Separately, in the star loop, SetEase is chained on the result of Append, so Ease.InQuart applies to the whole Sequence. Moving it inside, onto each one-and-a-half-second scale tween, gives every star its own ease. The old no-star test turns into one where the saved entry is 3 and the replay earns fewer stars. That test should check that star[1] reaches scale 1, star[2] stays at 0, and levelStar[0] remains 3.